Nutrition ingredients in crafting can be matched against the wrong list of candidate items. The shared candidate list is rebuilt at most once per frame. So when a second craft command, a different executor, or a different nutrition ingredient is evaluated in the same frame, it reuses candidates built for someone else's filter and executor. Crafting should choose nutrition sources that fit the command, executor and recipe ingredient actually being evaluated, even when several are processed in one frame.

Right now `availableIngredients` is a static list shared by every `CraftItemCommand`. Only `availableIngredientsFrame` guards it. If that matches `Time.frameCount`, the list is reused as is. The list is filled by walking `ItemManager` types that pass `filter.Includes(type)`, and the filter belongs to the current recipe ingredient. The scoring and whatever happens in the lines between, which I still need to read for exactly which inputs they use, probably depend on `forExecutor` and on this command too. After that the list is sorted by `Score()`. The frame number alone is therefore not a valid cache key. The first caller in a frame decides the candidates for everyone else in that frame.

I'll widen the key instead of dropping the cache. Three more static fields will record the owner command, the executor and the source `RecipeIngredient`. The rebuild condition then compares all four: frame, owner, executor and source. When the same command re-queries the same ingredient for the same executor within a frame, it still hits the cache, which is the case the cache was meant for. Reference comparison is enough, because the key is the object's identity. A per-instance cache would avoid sharing, but it would cost a list per command and change more code. The fields are set only after the sort finishes, next to the frame assignment.

One cost is that the static fields hold references to the last command and executor until the next rebuild. That is acceptable, but worth noting. A test should evaluate two commands whose nutrition filters differ, in the same frame, and check that each one gets candidates that pass its own filter. It should also vary the executor, and check that repeated calls with identical inputs don't rebuild the list.